The skin preview's hero and enemy icons hop with their own copy of the jump animation, and the title-screen character has another copy. Both should share one definition of the hop so they always look alike and any tuning happens in one place.

Right now `CharacterTapJumping` builds a sequence inline. It reads the local Y, moves up by `JumpPower` over half of `JumpDuration` with OutQuad, moves back down with InQuad, and then clears `_isJumping` on completion. `SkinViewItem.AnimateIcons` duplicates this with its own `JumpPower` and `JumpDuration` constants, interleaving Append and Join calls for two transforms. I'll pull the up-and-down part into a public static `Hop(Transform)` that returns the `Sequence` without any completion callback. The tap handler then chains its `OnComplete`. `AnimateIcons` can Append one hop and Join the other, so the two icons still move together.

A static method on the existing class is enough. A separate tween utility would be heavier than needed. `SkinViewItem` then drops its duplicate constants. `Hop` captures the start Y at call time, so calling it mid-jump would make the resting height drift. The tap path is probably protected by `_isJumping`, but the preview path should get a look. A test should check that each target returns to its starting local Y and that `done` fires exactly once.